The bloom setup in NKSporeBloom compares the performance setting against a low-quality value spelled LoUsage, and that value does not exist, so the file fails to compile. Bloom should switch off whenever the player picks the lowest performance level, and the file should build cleanly.

NKSporeBloom turns bloom off in one branch and, in an else-if, also turns it off when NKPerformanceControl.PerformanceType equals PerformanceTypes.LoUsage. The PerformanceTypes enum defines only LowUsage, ZhongUsage and HiUsage. The comparison therefore names a member that does not exist. That is a compile error, and the low-quality path cannot run. The fix is to compare against LowUsage. That also matches DramaCopyManager, which now checks PerformanceTypes.LowUsage against the same static field. I keep the fully qualified JalraNia.TeldeRiaEngine.TeldeRiaUtils names and do not add a using, so the edit stays small.

The file also has using directives for TeldeRia.Common.UI.Page, TeldeRia.People, TeldeRia.Client.GameSystems and TeldeRia.Common.Action. I believe nothing here needs them, and some of those namespaces may not resolve any more, so I drop them. I still need to confirm this by building. The default level is HiUsage, so this branch only forces bloom off once the player picks low. A test should set PerformanceType to LowUsage and check that bloom is disabled, then set HiUsage and check that the branch leaves bloom alone.